A Java for loop whose condition tests more than the loop variable, such as `for (int pass = 0; pass < n && ok; pass++)`, converts wrongly. Only the loop variable bound is kept and the rest of the condition is lost. When the loop falls back to a while loop, a loop variable named after a Python keyword like `pass` is not renamed in the initializer or update statements, so the output is invalid Python.

The range conversion takes an end value from the condition. It bails out to the while form only when that end value is empty or the step is +0/-0. For "i < n && ok" the end value can come out as "n && ok", and a range() is still produced, which drops "ok" or yields nonsense. The fix is to give up on range() whenever the end value holds another logical, ternary, equality or relational operator at the code level. I check this with TextUtilities.IndexOfCode so that operators inside strings or comments don't count. I considered parsing the condition more tightly, but falling back to the general while loop is simpler and always correct.

In the while fallback, the initializer assignments ("int pass = 0" trimmed to "pass = 0") and the converted updates go straight into the output. They need ReservedWords.ReplaceReservedWords so they match the renamed condition and body, for example "pass_". The test should expect "pass_ = 0", then "while pass_ < n and ok:", the body, and "pass_ += 1".